On delivery receipts, a custom info tag with the "TruckId" identifier prints the ID of the session's inventory location, not the session's truck. Receipts should show the truck that is actually logged in, so that a truck ID on a printed receipt can be trusted.

In DeliveryReceiptTagValueRetriever, the loop that fills custom info tags maps "TruckId" to preferencesManager.AuthenticationSession.InventoryLocation?.TId ?? 0. That is the same source "InventoryLocationId" reads first. So whenever a session has an inventory location that differs from its truck, the receipt shows the wrong ID under the truck label. When the session has no inventory location, it prints 0 even though a truck exists. The fix is to read AuthenticationSession.Truck?.TId ?? 0. I won't give TruckId an inventory-location fallback like the one "InventoryLocationId" has, because an ID that is not a truck is exactly the bug.

The other delivery receipt tag filler has the same mapping, and a comment there calls it intended. It needs the same correction, and the comment should go. A test should set a session with distinct Truck and InventoryLocation IDs and check that TruckId gets the truck's ID. It should also check that a null Truck yields 0, and that InventoryLocationId still prefers the inventory location.